In the scene builder's code that fills a component's GameObject, Transform and Component fields, the lookup key for the per-field tables (Holds, Names, Panels, Under, Hidden, Tags) is built by hand as type name, dot, field name, and this is repeated on every lookup and in the "left null" warning. The repetition makes the block hard to read and risks one of the lookups drifting to a different key format. I want that key built once and used everywhere in this block, with no change in behaviour: same lookups, same objects created, and the same warning text.

Right now, once ViewClass returns, the branch for GameObject, Transform and Component fields concatenates t.Name + "." + f.Name at each use. That happens in the stderr warning when there is no view, in the Holds lookup for prefabs, and in the Names, Panels, Under, Hidden and Tags lookups. Every copy has to agree or a table entry silently stops matching. The Resources.Load path uses t.Name + "/" + f.Name and the secondary Tags fallback uses c.name + "/" + f.Name. Both are different keys on purpose and must stay as they are.

I'll compute the dotted key once into a local named field, right after the view is resolved, with a short comment saying it is the tables' key. Then I'll use it in the warning and in each table lookup. I place it before the null-view check so the warning shares it. The cost of building one string a bit earlier is trivial. I won't try a shared helper or a composite key type across the file. The other keys seen here have different shapes, and changing how the tables are keyed would touch their declarations, which I haven't reviewed. Keeping it local limits the change to this one block.

Edge cases come down to keeping the slash-separated paths unchanged and making sure the name field doesn't shadow anything else in scope. It shouldn't, but I'll check that the compiler is happy. Semantics shouldn't change, so the existing scene-building tests should pass unchanged. A quick check that a Names or Tags entry keyed as Type.field still renames or tags the created object would confirm that no lookup was miswired. So would a check that the missing-view warning still prints the same "Type.field: the tree has no …, left null" text.